Several test classes each carry their own private helpers for starting a returning player and for tapping a path and letting time pass. The copies have drifted: the health tests wait 0.6 s after a tap, while the service and tutorial tests wait 1.5 s and also put the player at tutorial step 4 before their own setup. Each new test file copies one of them again, and a fix to one copy does not reach the others. The test classes should share one tap helper and one returning-player start, so all tests behave alike.

The health tests have a private StartReturningPlayer that forwards to Game.StartReturning with videoOfferSeen set to true. They also have a Tap that checks Game.Click returns text starting with "clicked" and then waits 0.6 s, which its comment calls the cell's half-second cool-down. ServiceTests and TutorialTests each have a Tap that takes several paths and waits 1.5 s after each one, so that hints can slide and cells can cool down. They also have a StartReturning that sets persistent.tutorialStep to 4 before running the caller's setup. NavigationTests calls its own StartReturningPlayer and Tap in the same way. These are one idea written several times with different numbers.

That split causes the drift. A test's timing depends on which file it sits in, not on what the game needs. When the tutorial step or the cool-down changes, every copy has to be found and changed by hand. I want one params-taking Tap and one StartReturning on the shared Game driver, and every test class calls those directly. Where it mattered, the video-offer flag was already a parameter of Game.StartReturning, so callers can keep passing videoOfferSeen: true explicitly. The health and navigation tests do that in place of a wrapper. The service tests leave it out because they want the MovieWindow to appear.

I could keep thin wrappers in each class that call the shared helpers. But they would add nothing beyond forwarding, and they would invite the same divergence back. So I remove them and write Game.Tap and Game.StartReturning at each call site, including the lambda setups that span several lines, where the flag goes after the closing brace.

The tutorial step is the main risk. The service and tutorial helpers forced step 4 so a returning player is past the roliki scenario. With their calls now going straight to Game.StartReturning, the shared start probably has to apply step 4 itself. I need to check that this holds for the health and navigation tests too, since they never set it before. The wait is the other risk. The shared tap probably has to use the longer pause, because the tutorial's hint slides need it. That means the health tests now let more game time pass per tap. Its death-turn and joy-turn loops count turns, not seconds, so they should still hold. But the tap that closes the PopupLayer and the later Game.Wait calls need a check: the death-button tap with Game.Wait(1) after it, and Game.Wait(10) around the leaderboard score. An interstitial or timed popup might now fire in between. The places that use a bare Game.Click followed by Game.Wait(0.5f), such as the tab switch to Joy and the settings button, stay as they are.

Beyond these files, the shared Tap and the tutorial-step handling have to exist on Game before the tests compile. Any other test class with its own copy should move over in the same way. The settings helper in the health tests, which wraps Game.Printed around a click, a wait and a tap, only swaps its Tap call.

No new behaviour is under test. The existing assertions are the check. They cover the near-death window's turn countdown from "5" down, the death and reborn windows, the restore spending hard money, the faces, the blinking, and the level-3 score and ach_health_50 achievement. They must pass unchanged with the shared helpers. If any of them needs an edit to pass, that points to a timing or tutorial-step difference I should understand rather than paper over.